When zone data is loaded from the device, the live view draws the four zones with its own rectangle and colour rules. Those rules are a second copy of what the window already uses when a zone is redrawn during editing. The two can drift apart, so the same zone may look different, or be cleared differently, depending on which path last drew it. Loaded zones should appear exactly as the window draws them during editing: the same bounds check, the same colours, and an empty zone cleared. There should be one place that defines this.

Today the model's zone display calls `window.Make_Zone_Info()`. It then builds its own arrays of the four `Live_Viewer_Zone` canvases and four brushes (Blue, DodgerBlue, LightSkyBlue, PaleTurquoise). For each zone it reads four values from `zones` at offset `i * 4`. If `zones[z + 2] > zones[z]` and `zones[z + 3] > zones[z + 1]`, it calls `Zone_Maker` with a new Rectangle. Otherwise it clears that canvas's children. The model is reaching into the window's canvases and restating a drawing rule that the window already owns in `RedrawZoneForEdit`. That duplication is the root of the drift.

I'll make `RedrawZoneForEdit` internal and have the model loop over zones 1 to 4, calling it for each. The window then draws each zone from the shared model values with its own rectangle and colour, and clears an empty one. The zone index is 1-based here, unlike the old 0-based `i`, so I need to get that right. I also need to confirm that the values the window reads match what `zones` held for each zone. That includes the left/right and top/bottom ordering, since the old call passed them as `zones[z], zones[z + 2], zones[z + 1], zones[z + 3]`. The window-null early return stays. With the canvas and brush work gone, the `System.Windows.Controls` and `System.Windows.Media` usings become unused. While here, I'll inline `BeginLoadOnUi`, which is only a one-line wrapper around `Post(session, () => viewModel.BeginConfigDataLoad())`.

A test should load zone data and check three things: valid zones render on the right canvas with the right colour, zones whose right or bottom does not exceed left or top leave their canvas empty, and the result matches what the edit path produces for the same values.